After an edge operation or a loop bridge, the code resets the selection by emptying the existing selection list in place. Any other code still holding that same list loses its contents. The selection should reset to empty without wiping data that other code still relies on.

In both places the code calls SelectedItems.Clear(), which mutates the list object itself. The edge method already copies the list into selectedEdges first, and the comment there says the copy keeps the edge list fixed. That suggests the selection's contents are meant to survive the operation. In the bridge path, listOfSelectedObjects goes to BridgeLoops before the clear. It may well be the same list as SelectedItems, or something downstream may keep a reference to it, such as the multiresolution or plane mapping data. Clearing in place would then empty that reference too.

I'll assign a fresh empty list to SelectedItems instead, so earlier holders keep their data. This needs SelectedItems to have a setter, which I still have to confirm. The opposite risk is that some consumer caches the SelectedItems reference and expects to see live changes. That consumer would now keep the old list, so those call sites need a look. A test should take a reference to the selection before the bridge or edge operation. Afterwards it should check that this reference still holds the original indices and that SelectedItems is empty.